The worksheet code that drives AutoFilter and row/column loading no longer matches the filter and row-model types it calls into. It still uses short, unclear member names: the calls for clearing one column's filter, showing all rows, applying criteria and recomputing visible ranges, plus a reset call on the row and column stores and a "none" check on the workbook link. The code needs to build and behave correctly again. Clearing a column filter, clearing all filters (sheet and table), applying and reapplying filters, and loading row/column data should all keep their current behaviour.

Today this file talks to the sheet-level filter through a property oddly named `Hyperlinks`, and to table filters through `tables[0].k` or `a.k`. The calls are `uv(column, sheet)` to clear one column, `uv(sheet)` to show all rows, `uu(...)` to apply criteria, and `AutoFilter.a(...)` to compute the shown and hidden spans. The same short name `uv` is used for two unrelated operations, told apart only by arity. When row and column data load, `at.u()` is called to clear the old store before `at.y(...)` loads the new one. The workbook getter compares `this.book` against `HitTestArea.None`.

The filter type now exposes these operations under descriptive names. The one-column clear is `ClearColumnFilter`. The show-everything call is `ShowAllRows`. Applying criteria is `ApplyFilter`, and the span computation on `AutoFilter` is `CalculateVisibleRanges`. I am changing only this file, so these members must already exist on the filter types. I will use them directly rather than keep wrappers with the old names. Splitting the two `uv` meanings into two names also makes `ClearColumn` and `ClearFilters` read correctly. The `ClearFilters` comment mentions `uv`, so it needs updating too.

The static type of `Hyperlinks` and of the `filter` local probably does not carry the new members. So I cast to `AutoFilterSheet` at the sheet-level call sites. The table paths (`a.k.ShowAllRows`, `tables[0].k.ApplyFilter`) do not need a cast, which suggests `k` is already typed as the concrete filter. The risk is that a cast which fails throws where the old call did not. I still need to confirm that the object behind `Hyperlinks` is always an `AutoFilterSheet` at runtime. If some sheets carry a different implementation, an `as` check would be needed instead.

For the reset before loading, `u()` on the store is no longer the clear operation; `av()` is. The order has to stay clear, then `y(a)`, then `InvalidateCaches`. Otherwise old entries would merge with the loaded ones. The name `av` is unclear, so I will check its body to confirm it fully empties the store and does nothing more. For the workbook getter, I compare against `default(HitTestArea)` rather than a named `None` member. I need to check that the enum's zero value is really the "not set" state. If it is not, the getter would send unset sheets to `ParentSheet.Book` and could hit a null `ParentSheet`.

The subtle behaviour has to survive. In `ClearFilters` and the table variant, `FilterMode` is read before showing all rows, and `Formulas.Clear` runs only on a true transition from filtering to not filtering. The table path still calls `a.be()` after showing rows. In `ClearColumn`, the column index still comes from the table-relative `b` when a table exists. Otherwise it is `a.StartColumn + b - filter.AutoFilter.d.StartColumn`. The apply path still picks the table's filter when exactly one table overlaps, passes `e` only on the sheet path, and hides spans in the same order, false first and then true.

Tests should cover several cases. Clearing one column on a sheet filter whose range starts at an offset must clear the right column. Clearing all filters must unhide rows and clear formulas only when filter mode really switches off, and leave formulas alone when it was already off. The same goes for a table filter. Applying a filter inside a single table must use the table's filter, and applying it across plain cells must use the sheet's. Reapplying must recompute hidden rows from the current criteria. Loading row and column data twice must leave only the second set. The workbook getter must work both with and without a parent sheet.